When a translation run finishes, the completion handler unhooks its DoWork and RunWorkerCompleted handlers from whatever worker the current frame holds, not from the worker that actually raised the event. Handlers should always be detached from the finishing worker, so repeated translations do not pile up stale subscriptions.

Right now translateWorker_RunWorkerCompleted first fetches HclApp.Instance.Current and returns at once if it is null. Otherwise it takes frame.TranslateWorker and unsubscribes from that. If the active frame has changed or been closed while the worker ran, one of two things happens. The early return skips the unsubscription entirely, or a different frame's worker gets the detach. In both cases the worker that finished keeps its DoWork and RunWorkerCompleted handlers. If it runs again, the handlers probably fire twice, and the handler keeps the actor alive longer than it should.

The sender is the worker that raised the event, so I cast it with "as" to HclTranslateWorker and detach from that. I keep the null check because the cast may fail. I do this before the frame lookup, so the cleanup happens even when no frame is current. The frame lookup and the TranslateManager logic stay the same and still return early on a null frame. A test should switch or clear the current frame mid-run, then check that the finishing worker no longer has this handler attached.